The tooltip dialog always appears just below the UI element it is anchored to. For targets near the bottom of the screen, or where covering the content underneath is unwanted, callers need to be able to show the tip above the target instead. Existing callers should keep their current below-target behaviour without any changes.

Right now TipDlg.SetData passes the target transform to SetPosition. SetPosition takes the target's RectTransform and places the tip at the target's world x and at its position.y minus half of rect.height, which is roughly the target's bottom edge. After that, AdjustPos clamps it. Nothing lets a caller pick the top edge. The simplest fix is an optional direction argument on SetData, passed through to SetPosition. Value 2 uses position.y plus half the height, and any other value keeps the current subtraction. A default of 1 means existing calls compile and behave exactly as before. I'm using a small int instead of a new enum to keep the signature light. The meaning of each value goes in a param doc comment.

The edge cases to consider: this math assumes a centred pivot, as it already did before. The null-target branch is unaffected. The tip's own pivot decides whether it really sits above, and AdjustPos may still shift it. I should check that any new callers that want dir 2 actually pass it. A test should confirm that dir 2 puts the tip's y above the target and that the default still puts it below.